Dumping a SELECT result to a list of lines with DatabaseHelper.DumpSelectResultToList produces ambiguous rows when a value contains a comma. "a,b" comes out as two columns. The dump should quote such values the way the CSV result file already does, so each line parses back into the right columns.

The test already expects the CSV file written for the same data to contain the line 1,"a,b",1.5. The pipe-delimited text file keeps a,b as it is, because it has no comma problem. The in-memory dump of [src].[Sv] from DumpSelectResultToList gives 1,a,b,1.5 today, so it probably joins raw values with commas and never escapes them. That makes the dump disagree with the CSV file and lose the column boundary. I want the dump to follow the CSV convention: wrap a field in double quotes when it holds the separator. Reusing whatever quoting the CSV writer already applies is probably better than writing a second, slightly different escaper. That still needs a look.

Edge cases matter here. A null must still come out as an empty field, as in 2,,2. Plain values such as Id and Price, and the header line, must stay unquoted. A value that holds a double quote or a line break should likely be quoted too, with inner quotes doubled. Other callers of DumpSelectResultToList need checking, since some may compare against the old unquoted form. The test should pin the exact three lines, header included, so the dump matches the CSV file's output.